Several tests need the player to reach eight in the evening by sleeping at the motel. They assume exactly two sleeps will get there, and the tow-place test then waits until a fixed hour. How far a sleep advances the clock depends on when it starts, so these tests break whenever setup finishes at a different hour. They should reach the evening whatever the starting time. The tow test should wait long enough to get past the tow place's actual expiry. Buying a used car from the newspaper should also work the same way across the test classes.

Right now the tow test calls `Sleep(pickup, 2)` and trusts that two sleeps land at eight in the evening. The sky test in another class does the same with two clicks on HomeUI/Sleep. A sleep started between eight and nine runs to two, and one started between nine and three runs to eight. So the number of sleeps needed depends on the clock at arrival, and setup time varies with what comes before it. I want one shared helper, `SleepUntilEvening`, that sleeps one at a time while `GM.Instance.Clock` is at or after 8 and before 15. Once the clock reaches eight in the evening the loop stops by itself. If the clock is already outside that window, the helper does nothing. Both that class and the night path in another test class can call it instead of a hard-coded count.

The second problem is `WorldTests.WaitUntil(20.5f)` after re-entering the motel. A fixed clock target says nothing about the tow place's real expiry, so the assertion that it is gone can run too early. I base the wait on `expiry - Profile.time`, converted to hours through `GM.OneHour`. I scale it by 150 per game hour, which is probably the run time per hour at the motel, and add 30 as a margin. That ties the wait to the quantity the test actually asserts about.

The pickup purchase here duplicates the newspaper page-flipping that GarageTests already has in a private sedan helper. I make that helper internal, rename it `BuyUsed` and call it here, updating its two existing callers. The tests should still pin down that the tow place survives to evening and is gone, with a zero budget, after expiry.